The UI display classes call StrMGR.Instance.GetString with bare numeric category IDs such as 14, 15 and 29. A reader cannot tell which string table each number refers to, and a wrong number fails silently with the wrong text. The lookups in the friend display and the other item display classes should name their category in a readable way. Every label must still resolve to the same string as it does today.

In the friend display, the arena grade label reads category 15, id 144. The friend-match text reads category 29, id 139, and goes to RequestFriendMatchLabel for Korean and to ExpLabel for every other language. The other display classes use the same literals, with 14 as well. Each number maps to a named string category, probably an enum that StrMGR already accepts. I'll pass Category.OUTGAMEUI for 15, Category.OUTGAMEUI2 for 29 and Category.INGAMEUI for 14. I'm not adding a new overload or constants scattered through each class, because the named enum already exists.

I still need to confirm that the Category values really equal 15, 29 and 14. I also need to check that GetString has an overload for Category, or that an implicit route exists, so the calls compile without a cast. Any mismatch would quietly swap labels.

I'm leaving the null-dereference risk on chapterInfo and stageInfo as it is, because this is a readability change only. The same replacement has to go through every display class that uses these literals, including the hero, hero-level, collabo-shop and ooparts displays. A test should check that each migrated label resolves to the same text as before, including both language branches of the friend-match label.